The launcher reads game install locations from four registry entries: the regular and experience-server clients, under both the normal and the Wow6432Node paths. All four lookups sit inside one try block. So when an earlier key is missing, which is common on a 64-bit machine where the install is registered only under Wow6432Node, the exception ends detection and any later clients are never found. Each location should be detected on its own, so that a missing or malformed entry cannot hide clients that are installed and registered elsewhere.

Right now one try wraps all four lookups, and there is an empty catch after them. Each lookup calls Registry.LocalMachine.OpenSubKey, then GetValue("installPath").ToString(), then trims the last character with Substring, then passes the result to AddClientInfo. None of these results is checked for null. A missing key gives a null RegistryKey, a missing value gives a null from GetValue, and an empty string makes Substring throw. Any of these throws straight to the shared catch, so every lookup after the failing one is skipped. The existing comment even says so and asks readers to keep the most likely key first. That is a workaround, not a fix: on 64-bit Windows the plain zhcn key is often absent, and then the Wow6432Node entries never get read.

Null checks before each call would also work. But the Substring failure on an empty value would still have to be handled. A separate try/catch around each lookup covers every one of these failure modes with the same pattern. It also keeps the code in the style the method already uses, where a failed lookup is quietly ignored. So I will split the block into four independent try/catch sections, one per registry path, each with its own local Key, strPath and strData. The "most likely key first" comment no longer applies. I will rewrite it to say that a failure only skips its own lookup.

The last catch that already follows the block stays as the handler for the fourth lookup. The order in which AddClientInfo is called stays the same. If a client is registered under both the plain and the Wow6432Node paths, AddClientInfo will now be called twice. Before, that only happened when the earlier lookups succeeded. I should check whether AddClientInfo avoids duplicate entries. The path trimming is unchanged: "D:\Game\" still becomes "D:\Game".

A test, probably by pulling the lookup behind something that can be faked, should set up a registry where only the Wow6432Node keys exist. It should confirm that both of those clients are added. It should also show that an empty installPath in one entry does not stop the others from being found.